When one asset search runs after another on the same search service instance, results can be wrong. The split and disposal managers loaded for the first category are reused for later searches in other categories. The selected metadata-list columns also carry over from earlier searches. Separately, computing the split date throws if a split asset's parent has no disposal record. Each search should start clean and load data for its own category, and a missing disposal record should not crash the search.

Today the service is stateful. GetAllRequiredColumns clears _lstAssetRegisterColumnsSelected and resets the calculated and valuation flags, but it leaves _lstMdListColumnsSelected alone, so metadata-list columns pile up across searches. The association and disposal managers are created lazily by getDisposeManager on first use and then kept. That means a second search in a different category queries with managers loaded for the first category. The class summary and the getDisposeManager comment describe this "loaded once" behaviour.

The simplest fix fits where the per-search reset already happens. At the top of GetAllRequiredColumns I will also clear _lstMdListColumnsSelected and set _assetAssociationManager and _assetDisposalManager to null. The existing lazy check in getDisposeManager will then rebuild them on first need with the current search's category. I am not reloading eagerly there, because many searches never touch split or disposal data. I am also not keying the managers by category, which would add a cache for little gain. Since the remark in the class summary requires every search to go through LoadSearchProfile, resetting here covers every entry path, though I should confirm nothing calls into the split-date code without it. Both doc comments need rewording to say the managers are loaded per search.

In the split-date loop, GetDisposedAssetRecord can probably return null when the parent has no disposal record, and dereferencing it throws. I will guard it so that splitDate is simply left unset. Tests should cover a second search in another category getting fresh managers and no leftover metadata-list columns, plus a split row whose parent has no disposal record.